The MAUI client has nothing registered with the dependency resolver for the WebView cache-clearing service in Core.UI. Any shared code that asks the resolver for it gets nothing back. The client should supply a working implementation so that WebView caches can actually be cleared on this platform.

The startup code builds one environmentFuncs object and binds it as IEnvironmentFuncs through ReplaceInstanceBinder, next to IEnvironmentInfo, IDeviceInformation and the logger. Core now depends on Nfield.Capi.Client.Core.UI.IWebViewCacheCleaner, and nothing in this startup code binds that interface. Resolving it would probably fail or return a default. The platform WebView cache is handled by environmentFuncs, so the simplest fix is to register that same instance under the new interface as well. The file already binds one logger instance under three interfaces for the same shared-state reason. I prefer this to creating a separate cleaner object, which would duplicate platform state and the way it is set up.

This only works if environmentFuncs's type actually implements IWebViewCacheCleaner, so I still need to check that class. Other platform heads that build their own resolver probably need the same binding. A test should resolve both IEnvironmentFuncs and IWebViewCacheCleaner and assert they are the same instance.